When the theme or the up/down theme changes, listeners of ThemeChanged or UpDownThemeChanged get the notification while DefinitionForCurrentTheme or DefinitionForCurrentUpDownTheme still holds the previous definition. Handlers that read the definition show stale colours. Subscribers should always see the definition that matches the new value.

In both setters I store the new value in the backing field and in _themeStorage. I then raise the changed event, and only after that do I look up the matching entry in UpDownThemeDefinitions or ThemeDefinitions and assign the definition property. A synchronous subscriber that reads DefinitionForCurrentTheme or DefinitionForCurrentUpDownTheme inside its handler therefore gets the old definition. The fix is to assign the definition first and raise the event last, so all state is consistent before anyone is told about it.

I am keeping the First lookup as it is. If no definition matches, it still throws, but now it throws before the event fires, so subscribers never get a notification for a change that ended halfway. A test should subscribe to each event and, inside the handler, check that the definition's Type equals the value passed in. I would check the same for any other setter that follows this pattern.